The seal classes in the CaltaLio.seal namespace are hard to read because their local names carry no meaning. Every GetXMLStr builds its XML in a string called t, and every LoadByXML and LoadByAsn1 keeps its result in a bool called flag. One loader method is also misspelled LoatByXML. I want consistent, self-describing names across these classes, with the typo fixed, so the parsing and serialization code is easier to follow. Behaviour and output must stay exactly the same.

In this file, GetXMLStr appends the type, data, width and height nodes to a local string t, then wraps the result in a Key_PictrueInfo node. LoadByXML and LoadByAsn1 start a bool flag at true, set it to false in the catch after logging, and return it. LoadByXML also takes its result from this.wm.LoadByXML when a watermark element is present. The same pattern appears in the property, sign, seal-info and watermark classes. I am renaming the string to xml and the bool to isOk in all of them so they read the same way. I am leaving the Key_PictrueInfo constant as it is, because it is tied to output and other code.

This is purely a rename of locals. No control flow, concatenation order or exception handling changes. Because t and flag are method locals, nothing outside each method depends on them. The one exception is the watermark loader, which also assigns isOk to this.isUseWM, so that assignment must carry the new name.

The public method LoatByXML is different. Renaming it to LoadByXML breaks every caller, so I still need to search the project and update those call sites. It also needs a check that no existing LoadByXML overload with a (string, XmlElement) signature would clash. A test should confirm that GetXMLStr output is byte-for-byte identical for a known picture, and that both loaders still return false on malformed input.